The filter-type enumerations in the shared type definitions have been reworked. The top-level filter types, the shelving, general, Butterworth and Chebyshev sub-types, and the first-order filter kinds now carry descriptive names such as a high-shelf type and per-family low-pass types. This filter algorithm control still refers to the old member names, so it no longer builds. New stages should still start as a shelving filter with a sensible default for each family. The filter list the control pushes up to the plugin should also no longer be marked as an internal-only property.

Today this control seeds every new filter stage in two places: in the loop that creates the initial stages, and where a temporary model is built for a newly added stage. Both set FilterType from EFilterTypes.Shelving. They pick Shelving1, Linkwitz_Riley, Fourth_Order, First_Order (for Bessel, through the Butterworth enum) and Chebyshev_0_5db as the sub-type defaults. Then they look up FilterTypeText by finding the entry in AllFilterTypesKVP whose value equals EFilterTypes.Shelving as a string. The edit path and the parameter-restore path map a stored value of 2 to EFirstOrderFilterType.Firstorderallpass for Filter1 and Filter2. None of those member names exist in the reworked enums, and that is the whole reason the file fails to compile.

The other algorithm controls are being moved to the same vocabulary. The stereo control now uses HighShelf for the top-level type and shelving sub-type, GeneralLowPass, and ChebyshevLowPass. The general-purpose one starts from GeneralLowPass, LowShelf and ChebyshevHighPass. So I map each old default to its closest new member. The stage is still meant to open as a shelving filter, so the top-level type becomes EFilterTypes.HighShelf and the shelving sub-type becomes EShelvingFilterType.HighShelf. General becomes GeneralLowPass, Chebyshev becomes ChebyshevLowPass, and both the Butterworth and Bessel selections become ButterworthLowPass. Bessel keeps going through EButterworthFilterType, as the code already does. The first-order all-pass case becomes EFirstOrderFilterType.Allpass, and Lowpass and Highpass for that enum stay as they are.

I could pull these defaults into a shared helper, since both seeding blocks are identical. But the other controls each keep their own inline defaults with their own choices, and the goal here is to follow the renamed enums, not to restructure the seeding. I keep the two blocks parallel and inline. The order stays the same: defaults are set before PropertyChanged and SubFilterTypeChanged are attached, so seeding does not bounce back into the host or the view.

The FilterTypeText lookup needs care. First throws if no entry in AllFilterTypesKVP has a value equal to the enum's string. That list is probably built from the EFilterTypes names, so a matching entry for HighShelf should exist. I still need to confirm how AllFilterTypesKVP is populated after the rework, because a mismatch would throw on every new stage. The comment above that lookup still names "Shelving" and should be checked. Also, FilterType is stored as the enum's integer value, and restore code keys off stored integers. If the new enum values are ordered differently, previously saved projects could come back as a different filter type. That needs a look in the type definitions.

Separately, when the available filter list changes, the PluginProperty for Constants.NameFilterList is sent up with PropertyUsage set to EPropertyUsage.Internal. It should go up as EPropertyUsage.None. My reading is that the Internal marking keeps the host from treating the list as an ordinary property. I should check how the host reacts to each usage value before relying on that.

A test should create a fresh stage through both paths. It should assert that FilterType equals the integer of EFilterTypes.HighShelf, that FilterTypeText resolves without throwing, and that each family's selected sub-type matches the new defaults. It should feed a stored Filter1Type and Filter2Type of 2 through the edit and restore paths and expect EFirstOrderFilterType.Allpass. It should also check that the filter-list update carries EPropertyUsage.None.